Code that reports events names the event types in several other ways, such as ERROR, SYSTEM_ERROR, WARN, Info, Information, USER and Debug. DCTEvent.EventType does not accept these names today. Each of them should mean one of the existing six types. Log files and displays should still show only the canonical type name (Error, Warning, Message and so on), whichever name the caller used.

Today EventType has exactly six members, Error through SessionDebug, and TypeAsString returns m_type.ToString(). The callers use many other spellings for the same categories, so the simplest fix is to add those spellings as aliases. Each alias gets the value of an existing member, for example WARN = Warning, Light = Error and USER = SessionUserAction. This keeps the numeric values 0 to 5 unchanged, and code that switches on e.Type, such as the writer's switch, keeps working. An alias must never appear next to its canonical name as a case label, because the two share a value and would clash. That probably needs a look across the callers.

The catch is that once several names share one value, ToString no longer reliably returns the canonical name. Enum.GetName has the same problem, so neither can be used. Instead I'll index a fixed name table by (int)m_type. The log writer should call TypeAsString rather than e.Type.ToString(), or it will still print whichever name ToString picks. One edge case: a value cast from outside 0 to 5 now throws an index error where it used to print a number. A test should check that TypeAsString returns the canonical string for every alias, for example Info gives "Message", Light gives "Error" and Debug gives "SessionDebug".